The logic module node's code for cloning action and trigger properties is full of casts that do nothing. `this` is cast to `LogicModuleNode`, freshly created properties are cast back to `NodeProperty` before `RebindPropertyEvents`, and `action as NodeProperty` is used where `action` already has that type. This noise makes the cloning blocks harder to read and review. It also produces redundant-cast warnings that bury real ones.

I want the casts gone, here and in the sibling node classes that follow the same pattern. Behaviour must stay exactly the same.

The method that grows the action and trigger sets follows one pattern for each kind of property: action, action label, action port label, action state, discrete, discrete on and off, trigger, condition, the bool, double and int thresholds, increment, override, label, port label, state and pulse. It clones the existing `Info` under a new name. It then calls `NodeProperty.CreateInstance((LogicModuleNode)this, info)` or `TriggerControlProperty.CreateInstance(...)`. If the result is not null, it calls `AddClonedProperty(prop)` and often `RebindPropertyEvents((NodeProperty)prop)`. Two handlers later in the file also contain `var modifiedAction = action as NodeProperty;`.

None of these casts does any work. The code lives inside the logic module node class, so `this` is probably already a `LogicModuleNode` statically, and casting it to its own type is an identity. `AddClonedProperty(prop)` already takes `prop` without a cast, and `CreateInstance` probably returns `NodeProperty`, so the cast before `RebindPropertyEvents` adds nothing. For `action as NodeProperty`, the code right after it reads `action.PropertyType` directly. That suggests `action` is already typed as a `NodeProperty`, which makes the `as` an identity too, not a check that could yield null. I'll confirm each of these types against the declarations before relying on it. If any variable turns out to have a wider static type, the cast would be a real conversion and must stay.

I'm deleting the casts rather than adding typed locals or changing the factory's signatures. The factory and the rebind method already accept the types that are passed in. A wrapper or new overload would add code to fix a readability problem that plain deletion fixes. Suppressing the analyzer warning would hide the clutter without removing it.

The edge case I need to watch is overload resolution. If `CreateInstance`, `RebindPropertyEvents` or `SubscribeProperty` has overloads for both `CreatorProperty` and `NodeProperty`, dropping a cast that widened or narrowed the argument could switch which overload the compiler picks. Every removal here leaves the static type unchanged, so binding should not move, but I'll check the overload sets to be sure. Null handling also stays the same: each `if (prop != null)` guard remains, and `triggerPulseProp` keeps `ForceUpdate = true` before it is added and rebound.

The same pattern appears in sibling node classes, and I'll sweep those too. They cast `newProp as NodeProperty` or `(CreatorProperty)prop` before `AddClonedProperty` and `RebindPropertyEvents`, and one casts before `SubscribeProperty`. The sweep also covers `this.NodeViewModel as ...GprcViewModel` passed to `GPRCControlPanel`, which is only correct to drop if `NodeViewModel` is already that type there, so I'll check that. It also covers `(byte)0` as the last argument of `Font`, where the constant converts on its own. One view assigns `remote.SrcProperty as NodeProperty` to a `NodeProperty` local, and I need to check that the `as` is really redundant before removing it. I'll keep the edit strictly to casts so that the review only has to confirm identity conversions.

There is no new behaviour to assert, so a test should pin down that behaviour is unchanged. After raising the action and trigger counts on a logic module node, every expected clone should exist under its new name, each with the display name, `NetListIndex2` and value it had before. Changing a cloned property should still fire its property-changed handling, which proves `RebindPropertyEvents` still binds. The trigger pulse clone should still send an update when set to the same value. A clean build with no new warnings is the other half of the check.